Several shared enumerations have had members renamed, and the pricelist code still refers to the old names, so it no longer builds. The pricelist code needs to use the new names while behaving exactly as before: offline builds still trim the pricelist to the purchased suites, online builds keep every item, and the filter-type list still offers the contents filter next to the custom one.

In this file the offline check appears three times as BuildType.Online == BuildOnlineEnum.Offline. Two of those calls run _pl.FilterPricelist directly. One of them passes null when the list is unfiltered, so any other trimming still applies. The third fetches suite IDs through GetPurchasedMILSuiteIDsAsync and filters in the callback. The filter-type setup adds PLFilterTypeEnum.Contents after Custom. The enumerations now call these members NotOnline and ContentsOnly. Other files in the same area also move to the new names: xmAll becomes StructuralAndContents, UK becomes Global, and Real becomes Number. So this is a plain rename, and I update every reference rather than add old-name aliases to the enums, which would leave two names for one value.

What I still need to check is that each new member means the same thing as the old one. NotOnline should be true for the builds that used to be Offline, and ContentsOnly should be the same filter as Contents. If any of these values are stored, for example in saved filter documents, their underlying numbers should not have changed. Tests should cover three cases: an offline build trims the pricelist to the purchased suite IDs on both the sync and async paths, an online build leaves every item, and an unfiltered call still passes null. They should also check that the filter-type list contains Custom and ContentsOnly.